Several ResponseManager menu items do nothing when clicked. These include the percent/count toggle, the control bar show/hide item, resume polling, data filtering, the weighted toggle and the quick slide dropdown open and close. Presenters need these to work during a show. Separately, when a polled slide closes, its chart should show that slide's final vote counts.

PercentCountToggleToolStripMenuItem_Click has the right signature and does the work of flipping the chart's worksheet, value axis, bar labels and status label between percentages and counts. Nothing subscribes it to the menu item's Click event, so the menu item is inert. The same gap exists for the control bar toggle, resume polling, data filtering, the weighted/unweighted toggle and the QuickSlide dropdown handlers in the other partial-class files. I could add AddHandler calls in setup code. But the menu items are probably declared WithEvents in the designer, and putting a Handles clause on each method keeps the wiring next to the handler and follows the usual VB form pattern.

In the slide-change paths in ThisAddIn, after ClosePolling, I also call TimerElapsedDrawGraphResults directly. The draw timer could otherwise fire after the next slide opens its poll, and the closed slide's chart would then not get its own results. A test should run a show with five keypad voters and check that each slide's chart worksheet holds 0.4, 0.4 and 0.2 in rows 2 to 4 of column 2.